The control library no longer builds because the grid control still refers to rule types and action codes by names that the shared enumerations no longer define. Other controls in the library use yet another set of names for the same rule types, so one concept is spelled several ways. Every rule marker, context-menu entry and double-click in the grid should reach the shared enumerations under their current names and behave exactly as before: the same icon for each rule, the same action raised for each menu item. This lets the library compile again with one consistent vocabulary.

The grid control does two things with these enumerations. When it draws a row it switches on rule.Type and picks a marker image from its resources, such as DMCloseRow, DMIncreaseRow or DMRetryHalfRow, and swaps to another image once the rule has triggered. When the user picks a context-menu item or double-clicks, it calls OnContextMenu with an ENUM_ACTION_CODE, a cell code and the pair. Every one of those references uses the older naming: RULE_CLOSE, RULE_RETRY_2X, ACTION_CODE_ADD_EX3, ACTION_CODE_SET_POINT_ALERT and so on. The shared enums now use a different vocabulary, so none of these references resolve.

The fix is a one-to-one rename, but several pairs are not literal, so I have to map each by meaning. RULE_INCREASE becomes Double and RULE_DECREASE becomes Half. The retry family becomes Reverse, Reverse2x and ReverseHalf. RULE_INCREASE_X3 and RULE_INCREASE_X4 become _3x and _4x, and RULE_TRAILING_STOP becomes TrailingStart. The strategy editor's own image switch moves to these new rule names as well: Close, Double, Half, Equal, Reverse, Reverse2x, ReverseHalf, _3x, _4x and TrailingStart. That gives me a cross-check, because both switches should pair each rule with the same kind of image. For action codes, the menu handlers get NEW_TRADE, CLOSE_POSITION, CLOSE_ALL_TRADES, DMM_STRATEGY, DMM_SETTINGS, ADD_PIPVALUE_ALERT and REMOVE_PIPVALUE_ALERT. The per-cell items get the ADD_RULE_* family, REMOVE_RULE, EDIT_RULE, ADD_CELL_ALERT and REMOVE_CELL_ALERT.

I could add aliases in the enums so the old spellings keep compiling. I won't. That would keep exactly the several-names-for-one-thing problem that caused this, and C# enum aliases would also make the switch labels clash in any switch where both spellings appear. Renaming at the call sites is mechanical and leaves one vocabulary.

The main risk is a wrong pairing that still compiles. If I swap Reverse and Reverse2x, or map the double-click handlers to the wrong alert code, nothing complains, but the wrong icon shows or the wrong action fires. I'll keep the existing comments and resource keys untouched: "Retry", "IncreaseX3", DMRetryRow and the rest. They act as the record of what each case meant, and the menu strings like "e3x", "reverseHalf" and "removeAlert" also stay as they are. The trailing item still opens its dialog and passes TrailingDistance as the extra argument. The pip-value double-click still passes an empty pair and cell code 0. I also want to check whether any of these enums is persisted or sent across a boundary by numeric value. If the member order changed along with the names, saved strategies or messages could be misread. That still needs a look in the enum definitions.

The other controls move in the same direction. The strategy-name notification becomes STRATEGY_NAME_CHANGED, ENUM_LAST_OP takes the LAST_OP_* prefix, and InitializeRestarting is called with an out message instead of ref. Whatever handles OnContextMenu on the receiving side has to switch on the same new action codes, and that probably lives outside this library and needs updating in step. A search for every remaining RULE_, ACTION_CODE_ and old ENUM_LAST_OP spelling across the solution should come back empty before I call this done.

A test should pin down the mapping rather than the compile. For each rule type, triggered and untriggered, the row shows the expected resource image. Each context-menu name, both the pair-level and the per-cell ones, raises the expected action code with the right cell code and pair. A double-click on a cell raises ADD_CELL_ALERT, and a double-click on the header area with no pair raises ADD_PIPVALUE_ALERT.